When a two-step transfer's second stage runs, the branch it takes is picked by comparing the destination bank combo text to the exact string "신한은행". A variant such as "신한은행 " with a trailing space goes to the other-bank branch, even though the first stage treated it as the same bank. The fee sent with the second stage should also be the fee stored under "수수료". The second stage needs to match whatever the first stage sent.

Right now the second stage compares cboInBank_00.Text directly to "신한은행". Anything else, including a spelling with extra whitespace, falls into the other-bank branch. The first stage (cmdRemit_Click) decides by bank code, so the two stages can disagree. I'll resolve the text with clsGlobal.getBankCode and branch on the same codes, "88", "26" or "21". That is better than trimming or normalizing the string, because it reuses the first stage's rule and stays consistent if more aliases map to those codes. I'm assuming getBankCode returns a non-null string for unknown names, and that still needs a check.

The fee lookup is also wrong. It checks that "수수료" is in htRemtInfo but then reads "정상수수료금액". I'll read "수수료" instead. The info-building code also has to add "수수료" from the parsed response, or the guard never passes.

Tests should cover "신한은행 " completing both steps, and the result grid showing the fee column as "0".